The team members screen often comes up empty even when the user is allowed to see the members. The member list is fetched in the background, but the screen builds its list without waiting for that fetch, so whether members appear depends on timing. For public teams, and for the creator, admins and confirmed members, the screen should reliably show the fetched members. When the fetch fails, or nothing is fetched, it should still show an empty list.

Right now InitializeComponents starts a worker thread that assigns populationMembers from ServiceHandler.Instance.GetPopulationMembersAvgScored, but only when the team is public or userStatus is Admin, Confirmed or Creator, and only when GlobalBundle.session is non-null. Nothing joins that thread. OnActivityCreated reads populationMembers right after finding the ListView, so the list is filled only if the worker happens to win the race. The comment above the condition is also wrong: it names Trashed and Declined, but the condition checks Confirmed and Creator.

I keep the worker and make OnActivityCreated wait for it. I store the started thread in a new field, fetch, and call fetch?.Join() before populationMembers is read. The null-conditional covers the cases where no thread is started: a team that fails the condition, or a missing session. In those cases fetch stays null and the empty initial list is used, as before. Doing the call synchronously in InitializeComponents would also fix it, but it would block whatever calls that method. Joining later keeps the fetch running alongside the rest of setup and only blocks where the data is needed. A failed fetch is caught inside the worker, so Join returns and the empty list stays. A null result is still allowed, and no adapter is set then. I also correct both comments. A test should check that an allowed user with a working service always sees the members, and that a disallowed user or a missing session gives an empty list without hanging.